In the ONVIF wizard, when the admin tool is connected to the PBX online, the device selection page comes up empty or stale. It should list the ONVIF devices as they are on the PBX. The stations the wizard's script compares them against should also be current.

Right now the page builds a fresh DbAccessor and calls GetTable("ONVIF_DEVICES") right away. It then fills m_Devices and m_Rows from whatever local table is there. Online, that data has not come from the PBX yet, so the list is empty or out of date. The script later compares the selected devices with CCT_STATIONS, which can be just as stale. DbAccessor seems to offer a Begin/ReadRows/End sequence, where the Begin callback runs once the requested rows have arrived. So I'll move the table lookup and the list filling into that callback, and request both ONVIF_DEVICES and CCT_STATIONS between Begin and End. Waiting or polling synchronously would block the UI.

Edge cases: the callback still has to handle a null table, and m_Rows stays unset until data arrives. I still need to check that Finish and any selection handling cope with m_Rows being null at that point. I also need to confirm whether the callback runs on the UI thread before it touches m_Devices.Items. Offline, the callback probably fires immediately. A test should check that both tables get requested, and that the list is filled from the result sorted by Name.